The V4xx implementation types create their type descriptors with a bare `TypeDescriptor` name. That name can resolve ambiguously, or to the wrong type, in their namespace. Every descriptor should clearly be the Foundation implementation's `TypeDescriptor` so the domain classes build and reflect reliably.

Each lazily built descriptor getter, including the one for `IIeee1722TpAcfBus_AcfPart`, checks `_typeDescriptor == null` and then calls `new TypeDescriptor(typeof(...))`. The bare name depends on whatever `using` directives are in scope. If a second `TypeDescriptor` is visible, such as `System.ComponentModel.TypeDescriptor` or a newly introduced type in the V4xx namespace, the reference becomes ambiguous or binds to the wrong class. The intended one is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`.

I'm fully qualifying the constructor call in every getter. Juggling `using` aliases per file would be fragile across this many classes. The field's declared type probably also needs a look, so it still matches. The XsdName, QualifiedName and Description assignments stay as they are. The unsynchronized lazy caching also stays. Compiling the whole project is the main check. A test should assert that each descriptor is the Foundation type and keeps its names.